Connections leak in the persistence base class. If the config database connection fails to open, the acquired-data connection it already opened stays open. If Select, Process or Update throws during Run or ExecuteUpdate, Disconnect never runs and both connections are left open. Every path should release the connections it acquired, whether or not something throws. Otherwise repeated failures can exhaust connections.

Today Connect opens _connectionAcquire and then _connectionConfig inside a try. That try catches InvalidOperationException and perhaps other types further down. Nothing closes the first connection when the second GetConnection throws, and the doc comment on Connect says so plainly. Run and ExecuteUpdate call Connect, do their work, and then call Disconnect as a plain statement. Any exception from Select, Process or Update skips Disconnect, and both connections stay open.

I'll wrap the config GetConnection in a small try/catch. On failure it frees _connectionAcquire through FreeConnection and rethrows, so the outer catch handlers still see the same exception. Rethrowing keeps the existing error translation in those handlers, which I'd lose by trying to clean up there. In Run and ExecuteUpdate the work goes in try/finally with Disconnect in the finally. Connect stays outside the try, because if it fails there is nothing left open to disconnect. I still need to check that Disconnect can't throw in a way that masks the original exception, and that FreeConnection handles a connection that opened successfully. The doc comments on Connect and ExecuteUpdate need updating to match the new behavior. Tests should cover three cases. A failing config open should free the acquire connection and still surface the exception. A throwing Select or Process in Run should still call Disconnect. A throwing Update in ExecuteUpdate should do the same.